Background jobs run through the process manager can report progress and info messages, but they have no way to hand back the DataSet they produce. Callers, such as the component's GetProcessResults step, need to fetch a finished job's result by the job's name.

Today each job lives in ProcessList as an AsynHolder keyed by name. The holder carries ProcessCanceled and InfoMsg, and GetInfoMsg reads the message under a lock. Nothing on the holder keeps a result, so whatever DataSet the job's delegate returns is lost to callers. The simplest fix follows the existing pattern: give AsynHolder a public Result field of type DataSet, and add a shared lookup next to GetInfoMsg that returns it.

The lookup should lock ProcessList the same way the other accessors do. It returns Nothing when the name is empty, when ProcessList itself is Nothing, when the name is not registered, or when the job left no result. Whoever finishes a job still has to set Result. That is probably the code that handles the job's completion callback, and it needs a look. A test should cover each of these Nothing cases and a registered job whose Result comes back unchanged.